The object context management screen in the Common area should open on its Last Modified folder, with the search and the result grid showing. The generated controller code for this screen has to build against the framework's current MvcBase and MvcLib types.

Today the folder-building code in this generated controller calls CommonModelsAdapter.TransformToCUDList unqualified when a folder has arguments, and passes null otherwise. That short name relied on a using directive. The related changes reshuffle namespaces: one drops the AlneDex.Core.Common using, and others move the paginator and literal element types. So the unqualified name probably no longer resolves, or it resolves to the wrong type. I fully qualify it as Fenlalio.CommonLibrary.MvcBase.Common.Models.CommonModelsAdapter. That fixes only this call site and doesn't pull a whole namespace back into the file, where it could make other names ambiguous. The HasValue guard and the null fallback stay as they are, so a folder without arguments still gets null.

The other controller pieces still need to agree: the partial class split, AreaName and ControllerName moved out, and the paginator namespaces. A test should GET Common/ObjectContextManagement/Index and check for an OK status and for the "Search for Object Context", "LAST MODIFIED OBJECT CONTEXTS" and "Activation State" texts. The search itself may return no contexts.